When I select a file in the grid whose status is "Valnetix Newest" (the online copy is newer than my local one) and choose Upload, the older local file is still uploaded. It replaces the newer online version with a new version. An upload should never overwrite a newer online file. Such rows should be left out and counted as filtered, like other skipped files. Also, if several cells of the same row are selected, that file should count once and not be handled several times.

In the filtering loop that builds the list of rows to upload, a row whose Status is "Valnetix Newest" is deselected when MarkInGrid is set. It is not counted in FilteredFiles and there is no continue, so it falls through and is still returned as an upload candidate. The old comment admits this and says the row is selected again later when MarkInGrid is set. That explains the bug: the stale local file reaches the upload. The fix is to handle this status like the other skip branches above it. I'll increment FilteredFiles, deselect the row when MarkInGrid is set, and continue. That keeps the filtered count honest for whatever reports it. I'll also rewrite the comment so it describes the new behaviour.

Separately, several methods turn Dg.SelectedCells into SelRows by adding the row of every selected cell. With cell selection, picking two cells in one row adds that row twice. The file would then be processed or counted twice. I'll skip rows already in SelRows in each of those loops. There are five copies of the pattern, so I'll check each one. A Contains check is quadratic, but selections are small, so it is simpler than changing the collection type. Whether this duplication should move into one helper is a later tidy-up.

A test should create a file online, then write an older local copy with the same name. It should confirm the grid shows "Valnetix Newest" and select that row. Then it runs the upload flow through the choice and file-selection dialogs and waits for UploadDone. Finally it asserts that the online file is still at version 1.